When a sweep's profile is made of circular arcs, the swept surface along straight stretches of the rail should keep those arcs round. Today such a profile may come out wrong. We want a closed solid whose area matches the profile's true circumference.

The test file already checks sweeps along curved rails, such as the ring swept around a `Circle(10)`. Nothing pins down a profile that arrives as several arcs. Here I build it with `SCir`, radius 1.0 in four pieces, and wire it into input 1 of `Sweep`. The rail is `Square`. My guess is that the sweep places or samples arc segments as if they were polylines, or loses their curvature once it aligns them to the rail frame. Then the straight runs would give faceted or flattened faces, not true cylinders. I still need to trace how `Sweep` turns each profile segment into a surface, and fix the cause there. Patching the output afterwards would be the wrong fix.

The test should pin down two things. First, the result must be a closed solid, so the arc joins and the square's corners must close up. Second, the area must be 2π·32. That is the circle's true circumference, 2π, times 32, the perimeter of the square of side 8 that the test comment gives for the path of the circle's centre. A faceted profile would give a smaller area and fail at three decimal places. Pappus's rule should also hold at the corners only if they join without gaps or overlaps, so I should confirm that the corner handling stays consistent.